Staff are sometimes sent to rooms that are not open, and a nurse-region search can leave behind a region chosen by an earlier call. Staff should only ever be sent to open rooms, and each region search should start from a clean result, so routing stays correct.

Inside the local FindInRegion function, region is assigned from a scan of region entities. If nothing qualifies, the function probably leaves region untouched, so a value from an earlier call can survive and be treated as a fresh match. Clearing region to null at the start of FindInRegion makes "no region found" come out as null. Whether the code that reads region treats null as "no match" still needs a look.

For room lookup, GetMinStaffRoom picks the room with the fewest staff of findRoomtype without regard to build state, and we then add an idle staff to it even when RoomData.state is not BuildStates.Open. I could filter rooms before GetMinStaffRoom, which would let a different open room be chosen. The smaller fix is to require Open on the room that gets picked. That skips the staff increment when the pick is closed, but it may not fall back to another open room, so I still need to check how _room is used after this block.

The comment warns that Free only removes the staff for a non-null _room. I need to confirm that Free now runs only when the increment actually happened, or the count could be decremented for a closed room it was never added to. Tests should cover a closed least-staffed room, and a second FindInRegion call that finds no match returning null.